IsProDiagAssignedFbSupported in the block-compare detailed view still takes its data block as the Siemens.Welrator.Lang.Blocks.DOLInternal.BL.IDataBlock type. Callers now work with the public Siemens.Welrator.PlcLanguages.BlockLogic.IDataBlock. The check should accept that public data-block type so block compare keeps building and keeps deciding ProDiag support correctly.

Today IsProDiagAssignedFbSupported takes a data block typed as the DOLInternal BL IDataBlock. It returns early if the block is null, or if ProDiag is not available on the PLC it reaches by casting the block to ITargetInfoProvider. Other spots in this change move away from internal DOL types in the same way. UnitElementAccess now comes from Siemens.Automation.DomainModel, PinDirection from Siemens.Welrator.Lang.FLDiagram, and IOnlineObjectProvider gets an alias. The signature here is probably the next place where that internal type no longer fits what callers hand in.

I only change the parameter type to Siemens.Welrator.PlcLanguages.BlockLogic.IDataBlock. I don't add an overload or a conversion. The body stays the same, so the ITargetInfoProvider cast is the part to check. If the new interface's implementations don't also implement ITargetInfoProvider, the cast fails at runtime, and the compiler won't catch it. Callers still need a look to make sure they pass the new type. A test should cover three cases: a null block, a block on a target without ProDiag, and an instance DB with no assigned supervision FB and no source type while allowIdbWithoutSourceBlock is true.